The HTTP POST log target sends field values without URL encoding. When a message or another value contains '&' or '=', it splits into extra form fields, and the receiving server gets corrupted or misattributed data. Each value should arrive intact in its own form field.

Today HttpPostTarget builds its body from MessageFormat, a form-encoded template ("Message=%Message%&LogTime=..."). Placeholder values are substituted raw. The existing comment admits this: an '&' or '=' in a value breaks the field boundaries unless FormatMessage encodes them, and it doesn't. Encoding the whole formatted string is not an option, because that would also escape the template's own '&' and '=' separators. The encoding has to happen per value. ProcessField looks like the base class's per-field hook, so I'll override it to return HttpUtility.UrlEncode(field). I still need to check that the base calls ProcessField on every substituted value and on nothing else. That override needs a System.Web using, and the comment should be updated.

Edge cases are spaces (UrlEncode turns them into '+', which form decoding handles), non-ASCII text, and null values. The tests should post a message containing '&' and '=' to a loopback HttpListener and confirm that the decoded Message field matches exactly and that the other fields are unaffected.